On Android, leaving the start menu does not actually stop the start menu from reacting to the back button. Starting or resuming a game, or quitting, only forgets the menu's back handler instead of detaching it, so the back button can still trigger start-menu behaviour in the middle of a game. Returning to the menu later then attaches a second handler. Load, Options and Credits, which open on top of the menu, drop it the same way. Leaving for a game or quitting should fully detach the menu's back handling, while those overlays should keep it intact.

Right now `OpenStartMenu` guards against double subscription: if `_bootAndroidBackCallback` is non-null, it unsubscribes that delegate from `AndroidLifecycle.OnBackPressed` before storing and subscribing a fresh `OnBootAndroidBackPressed`. That guard only works if the field still refers to the delegate that is actually subscribed. Every start-menu button except Abandon Iron Road breaks this by setting `_bootAndroidBackCallback = null` and never unsubscribing. The comment above the guard says each button sets the field to null before leaving the menu, as if that were enough, but it isn't.

Two things go wrong. First, after Continue Iron Road, Resume, Scenario Campaign, Iron Road Classic, Iron Road Overworld or Exit, the boot handler stays attached to `OnBackPressed` while the game is running. Second, the next time `OpenStartMenu` runs, the field is null, so the guard skips the unsubscribe and adds another handler. Android's back event now has two boot handlers, which is exactly what the comment says the code prevents. Load Game, Options and Credits make it worse. They null the field even though they open over the menu, so when the player comes back and the menu rebuilds, that path also stacks a duplicate.

My fix is a small `ReleaseBootAndroidBack` helper. It unsubscribes the stored delegate if there is one and then nulls the field. All the buttons that leave the menu for a game, plus Exit, call it in place of the bare assignment. Load Game, Options and Credits stop touching the field at all, so the menu keeps its back handling while those screens sit on top. If the menu is rebuilt afterwards, the existing guard in `OpenStartMenu` finds the live delegate and swaps it cleanly. I could repeat the unsubscribe line inline in each lambda, which is what the guard already does. But six call sites with the same two statements is how the current bug crept in, and one helper keeps them consistent. I'm also updating the comment on the guard to say which buttons release the handler and why the overlays keep it.

On edge cases: the helper is idempotent because of the null check, so a double click or a later release is harmless. Removing a delegate that isn't subscribed should be a no-op for a C# event either way. Exit releases before `GetTree().Quit()`, which is tidy even if quitting would tear things down anyway. Some things still need a look. The Abandon Iron Road button's lambda doesn't set the field, and I should confirm it rebuilds through `OpenStartMenu` rather than leaving for somewhere else. I also want to check what the Load, Options and Credits screens do with the back button. With the boot handler still subscribed, a back press while one of them is open probably reaches `OnBootAndroidBackPressed`, and I need to confirm that this is the intended behaviour or that those screens handle back themselves.

The lambdas that call `AcceptHardGame` release the handler before the confirmation resolves. If the player cancels that dialog and stays on the menu, back handling would be gone until the menu is reopened. I should check whether cancelling rebuilds the menu. That behaviour is the same as today, since the field was already cleared at that point.

A test should count subscribers on `AndroidLifecycle.OnBackPressed`. It should check these cases:
- Opening the start menu twice leaves one boot handler.
- Pressing any game-starting button or Exit leaves zero.
- Opening Load, Options or Credits leaves one.
- Returning from those overlays and reopening the menu still leaves exactly one.